When a data sync between CRM and the distribution system finishes with errors, the error summary can break if any of the collected per-record error text contains curly braces. The message is later filled in as a format template, so braces in record details cause a formatting failure or garbled output. Literal braces should survive unchanged and the summary should always be produced.

In both sync completion paths, ErrMsg is built from a template containing the placeholder {0}, followed by the raw contents of sberr, the StringBuilder holding per-record error details. The {0} placeholder probably gets filled later by a String.Format-style call. Error text collected from records, such as JSON fragments, exception messages or identifiers, can contain { or }. Those characters become part of the format string and produce a FormatException or a wrong substitution. The fix is to escape the appended detail text by doubling every brace before concatenation. The template's own {0} stays active, and the detail prints literally after formatting.

I could change the later formatting call instead, but {0} is deliberately left in ErrMsg for a consumer to fill, so escaping at the point of building keeps that contract intact. The same construction appears in two places, each with a Direction == 0 branch and an else branch, so all four assignments need the same treatment. Before finishing I still need to confirm that whatever consumes ErrMsg really formats it; otherwise the doubled braces would show up in the message. A test should feed errors containing {, } and something like {1}, and check that the formatted message shows them literally and throws nothing.